Stopping a recording in which the pen only hovered and never touched the tablet does not give the usual "No se Entraron Datos" message, because no real data is left once the trailing in-air samples are discarded. Separately, drawing a zoomed selection whose first point lands exactly on the origin can reach for a neighbour before the start of the data. Both cases should be handled cleanly.

Right now the loop that drops trailing packets with Press == 0 (unless aplicarZoom is set) runs inside the `if (lPacDat > 0)` block, after the try/catch. A recording made only of hover moves passes that check with a positive lPacDat and is then trimmed to zero. The code after the trim, starting with making every Hora relative to the first packet, still expects data, and the branch that probably shows "No se Entraron Datos" is never reached. I'll move the trim ahead of the `lPacDat > 0` check, keeping the `!aplicarZoom` guard so a zoomed subset keeps its chosen points. An all-air recording then falls through as empty. The test should record a few moves with MouseButtons.None, stop, and expect that message.

In the drawing loop, a point that maps exactly to (0,0) is replaced by getXY(i - 2). When i is 1 that index is -1. I'll add `i > 1` to the condition, so the first segment keeps its point when there is no earlier neighbour. The zoom test should start the selection box just above and left of an in-air packet 0, so the zoomed view reaches the start of the data, and check that zoomFactor and the phases still come out right.